The TokenTypes enum shared by the store and the wire protocol has aliases that say the wrong thing: Sms, OathTotp, Webauthn, Phone and Email are mapped onto the OATH value numbers, so a plain local OATH token can show up as "Sms" and a recovery token as "Webauthn". Token types should carry only names that describe what they really are. Stale doc remarks about the validation handler's casts should also go.

TokenTypes puts several names on most numbers. For value 2 that is TOTP, OATHTOTP, OATH, Oath and also Sms. Value 3 has OathTotp and Webauthn next to RecoveryOath, value 4 has Phone, and value 5 has Email. The doc comment says these exist because the validation handler switches on them. But an OATH recovery token is not Webauthn, and an offline OATH token is neither Phone nor Email. OathTotp sitting on value 3, which is not the TOTP value, is simply misleading. The Fields summary says the registry store names values with ToString() and keeps the last-declared alias. So which alias is declared where controls the name that gets written, and these extra names also make the mappings harder to read. I plan to drop Sms, OathTotp, Webauthn, Phone and Email, and to cut both doc comments back to what still holds.

The member that had those names still has to compile. That means the validation handler, and anything else that uses TokenTypes.Sms, Webauthn, Phone, Email or OathTotp, or casts raw Fields masks, needs a look, and probably has to switch on RecoveryOath, GLOBAL_OATH_TOTP and the others instead. The numbers themselves must stay the same, because the wire and the store depend on them. None of the removed names were declared last for their value, so the ToString() output for 2 through 5 should not change. A test should pin this down: the numbers for 2 through 5, and the names ToString() gives for them.